When one of the database write methods in this class fails, the caller sometimes gets a second, unrelated exception instead of the SQL error message in strErrMsg. This happens when the failure comes before the transaction or command exists, or after the transaction has already finished. The methods should always come back with bSuccess false and the original SQL message, close the connection, and reset the cursor, whatever step failed.

Three methods share one shape. They take a SqlTransaction and a command, catch SqlException, and in the catch they call sqlTran.Rollback() without any checks. The finally block closes sqlConn and then calls Dispose on sqlComm and sqlTran, again without checks. If the exception comes from opening the connection or from BeginTransaction, sqlTran, and probably sqlComm too, is still null. Rollback then throws a NullReferenceException that hides the SqlException. The same thing can happen again in finally, and the cursor reset after it is skipped. If the commit itself throws, or the server has already rolled back, the transaction is no longer usable. Its Connection property is null and Rollback throws InvalidOperationException.

I will guard the rollback so it runs only when sqlTran is not null and its Connection is still set. I will also null-check both objects before disposing them. I could wrap the rollback in its own try/catch, but that would swallow real rollback failures too. The Connection check targets exactly the case of a finished transaction. Changing each method to using blocks would be a bigger restructure than I need here. sqlConn.Close() is left as is, since Close on a SqlConnection that is not open does not throw. I will still check how each method creates sqlConn.

Tests should cover three failures. First, opening the connection fails: the result should be false with the SQL message and no NullReferenceException. Second, the insert fails inside the transaction: the table should be unchanged. Third, the commit fails: the original message should be kept.